The property grid holds on to resources longer than it should. Each value icon it loads keeps its file under the icons folder locked for as long as the image lives. Every time a visual tip is shown, a new regular-style font is created, even when the tip already uses one, so fonts pile up over a long session. Validation messages should also appear in red so they stand out. The grid must look and behave as it does today otherwise.

Today FillValuesIcons calls Image.FromFile once per repetition and adds the resulting image straight to ImageListValues[imageListIndex]. An image loaded with FromFile keeps its file open until the image is disposed, and nothing ever disposes these. My fix is to load each image inside a using block, copy it into a new Bitmap, and add the copy. The Bitmap holds its own pixels, so the original can be disposed and the file handle released right away. A missing file still throws, as before. I keep the loop that loads the file once per repetition rather than loading once and copying, so the behaviour per pass stays the same.

Both visual tip paths, the validation one and the message one, currently replace visualTip.Font with a new regular-style Font on every call. The previous font is never disposed. I guard the replacement so a new font is built only when the current style is not already Regular. After the first time, the same font is reused. The same guard goes into the equivalent spot in the TiLocalDisplay grid.

In the validation path I also set the renderer's TextColor to Color.Red, casting vtp.Renderer to VisualTipOfficeRenderer. The message path already casts it the same way and sets textColor, so that path still resets the colour on each use. A test should pin down three things: after the icons are filled, the icon file can be deleted or overwritten; repeated tips reuse one font instance; and the validation tip renders in red.